Restoring files from the container's temp folder breaks whenever a temp file name is not a 32-character id. Shorter names make the scan throw, and longer ids that share their first 32 characters get paired together. A contents file whose name merely contains "FS" is taken for a state file. Also, after Cleanup the container still reports itself ready even though its temp folder is empty. Pairing should work for ids of any length, and Cleanup should leave the container not ready.

Right now the temp-folder scan takes the first 32 characters of each file name (without extension) as the shared id. It counts a file as state when its name is longer than 32 characters and contains "FS" anywhere. Substring(0, 32) throws on any shorter name. Longer ids are silently truncated, so two different files can land in the same FilesPair. The "contains FS" test also misfires on contents files longer than 32 characters that happen to have those letters anywhere in their names. The comment admits the 32-character assumption, but nothing enforces it.

The naming convention is really "<id>" and "<id>_FS", so I'd classify on that suffix directly. A file is state only if its name ends with "_FS" (ordinal). Its id is the name with those three characters stripped, and any other file uses its whole name as the id. That drops the length assumption entirely and beats just adding a length guard, which would still truncate. A file named only "_FS" would map to an empty id, which is odd but harmless. Case matters now, so "_fs" counts as contents. I also want the copy into the temp file to stop passing tempFilePath explicitly. I still need to confirm that the CopyToFile overload taking only the id writes to the same location the existence check uses.

Cleanup empties the temp folder but leaves isReady set, so later calls probably act on files that no longer exist. I'll reset it there. Tests should pair short and long ids correctly, keep a contents file containing "FS" as contents, and show that the container is not ready after Cleanup.